The ArtClear component and several nearby game classes read poorly. They use meaningless temporaries like num and num2, redundant this. and base. qualifiers, casts to float that do nothing, and yield break statements at the very end of coroutines. All of this clutters code that people need to maintain. The wanted result is a readability cleanup across these files with no change to behaviour. Board scaling, the art-clear animation and the callback timing must all work exactly as they do now.

Today OriginScale copies Board.maxX and Board.maxY into num and num2. It then divides Vector3.one * 5f by the larger one, cast to float, and multiplies by 0.9f. The temporaries add nothing, so I'm reading the board properties straight inside the ternary. I'm also dropping the float cast, because dividing a Vector3 by an int already promotes it. The comparison stays as it is: when maxX < maxY I use maxY, otherwise maxX. Equal sides therefore still pick maxX, which is the same number. Reset, Show and the lerp in CoShowArtClear use this. and base. qualifiers that I can drop without any change in meaning. The trailing yield break statements at the end of CoShowArtClear and the shine coroutine are redundant, since falling off the end of an iterator ends it the same way. The callback is still called just before the coroutine ends.

The same pattern shows up elsewhere, so I'm applying it in the same pass. In PlaySceneHandler, the progress percentage and its scale property have the same redundant float casts. In Page.Init, num2 becomes packCount, num3 becomes padding, num4 becomes contentLength and num5 becomes bannerHeight. The unused total pack count goes away, and the pageInx typo becomes pageIdx. The method group replaces the explicit new Action<int>. There is no logic to test here. The useful check is that board scale stays at 0.45 for a 10-wide board, and that the art-clear sequence still fires its callback once.